The serial-reply parsing code in the GX103 device class uses a local separator array whose name, tokensWithRN, suggests it splits on carriage return plus line feed. It actually splits on "\r" alone. Readers take the name at face value and misjudge which line index holds which field, and what stray characters remain in each entry. I want the name in every method that parses device replies to describe what the array really holds. Parsing behaviour, the indices used and the error handling must stay exactly as they are.

Every method that talks to the unit follows the same pattern. It sends an AT+CMD command, sleeps briefly, reads into a 1024-byte buffer, decodes it as ASCII, then splits on a string array declared locally as tokensWithRN. That array always holds the single element "\r", and the split uses StringSplitOptions.None. The fields are then picked by fixed positions such as tmpArr[2], tmpArr[3], tmpArr[5] or tmpArr[9], often followed by a split on ':'.

The problem is only the name. "RN" reads as "\r\n", and someone reasoning about the indices would assume each entry is a clean line. Splitting on "\r" alone means any line feed the unit sends probably stays attached to the start of the next entry, and empty entries are kept. The comments already say that blank lines count toward the index. A name that says "carriage return" fits what the split does and removes that trap.

I am renaming the local to tokensWithCR everywhere. I am not changing the separator to "\r\n" to match the old name. That would shift every hard-coded index and change what ends up in each field, so it would be a behaviour change across dozens of parsers, not a clarification. I also considered hoisting the array into a single shared field, since it is declared identically in many methods. That is a structural change I don't need here, and keeping each declaration local keeps the edit mechanical and easy to verify.

The rename has to be complete within each scope or the file won't compile. Several methods declare the array in a combined declaration, such as "string[] tmpArr, tokensWithCR = { "\r" }" or the one that also declares dataFound. The GPS-zone method declares it first and assigns it on a separate line, then uses it for two separate reads. The large settings-reading method declares it once near the top and reuses it for a long series of reads: name, time, phone numbers, hold alarms, speaker, incall, status, map link and the custom alarm texts. Every one of those uses must switch names, including the duplicated split that just repeats the previous one. Because it is a local, nothing outside these methods can reference it, though a quick search of the project for the old name is still worth doing.

Several existing oddities stay as they are, because this work is only about the name. These include the missing Trim on some comparisons, the GPS-zone parse that can throw with nothing catching it, the trailing zero bytes left in the last entry, and the German default text not being recognised for the external sensor. The comments describing them still hold after the rename, since the separator and indices don't change.

For testing, the main check is that the project builds with no leftover references to the old name. If there are, or if I add, parsing tests that feed a fixed reply buffer into these methods, they should produce identical results before and after. In particular they should pin the entry counts and the values taken from each fixed index, which confirms the separator really is still "\r" alone and nothing else moved.